In the level-manipulation component, each routine that works out a level's side length from its flattened character data (vertical and horizontal flips, left and right rotations, line splitting, and the level-loading step that sets Dimension) writes a redundant explicit float cast on an int length before taking the square root. The cast adds clutter and is flagged as unnecessary by tooling. Remove this noise so the code reads cleanly, while every computed dimension and every transformation result stays exactly the same.

Right now FlipV, FlipH, RotateLeft, RotateRight and splitByLine each take the char array length of the level string, cast it to float, pass it to Mathf.Sqrt and truncate the result to int. Dimension, or arrLength in FlipV, is the side of a square grid and sizes currentLeveldatabyline. A later method does the same thing with level.Length before it loops over LevelData. Mathf.Sqrt only takes a float, and C# already converts int to float implicitly, so the (float) casts change nothing. They are just noise that style analyzers mark as a redundant cast.

My fix is to remove the cast at each of these six call sites and keep the outer (int) truncation, since that one is a real narrowing conversion and is required. I considered a shared helper for the side-length calculation, because the same expression shows up over and over, but that would change the structure, and the goal here is only cleanup that doesn't change behavior. Overload resolution still picks Mathf.Sqrt(float), because no int overload exists. An int length therefore gets exactly the same conversion as before. For very large lengths where int-to-float loses precision, the result is the same either way, since the explicit and implicit conversions are identical. Lengths that aren't perfect squares still truncate the same way.

Nothing else depends on these expressions changing. Tests should pin the current behavior: for a known square level string, FlipV, FlipH, RotateLeft, RotateRight and splitByLine should produce the same output strings as before, and Dimension should equal the expected side length, including one non-square input to confirm the truncation.